In EnemyZoomUI, the explanatory comments for the card effect sit inside the draw-card loop. There they describe wound stacking and healing rather than drawing. Each note should sit next to the statement it explains, so a reader of the effect-application code is not misled.

Inside the loop over Effect.drawCardNumber, which calls BattleManager.Instance.DrawCard.BattleDrawCard(), there is a two-line comment. Neither line is about drawing. One line says the card's wounds are added after its hits and so only boost later attacks. That describes EnemyManager.Instance.hurtCount += Effect.setWoundNumber. The other line says getHurt receives -BloodNumber, so BloodNumber 5 passes -5. That describes PlayerManager.Instance.getHurt(-Effect.BloodNumber). Both statements lower down already have short Chinese header comments, 增加创伤层数 and 回血, but neither carries these details.

I'll split the comment in two. The wound-timing note goes under the 增加创伤层数 header, with "below" changed to "here". The BloodNumber note goes under 回血. I'm keeping the existing Chinese headers instead of replacing them, because they match the style of the rest of the method. This changes comments only and no behaviour, so nothing needs a new test. The wound-timing claim still deserves a quick check against how hurtCount is consumed elsewhere.